When a food item is cloned and the copy brings over a package date, the vacuum flag or a fridge tray, but no eating or reminder date, the app should propose eating and reminder dates just as it does elsewhere. Currently no proposals appear after cloning, so users have to enter these dates by hand. Copied eating or reminder dates must still never be overwritten.

In the cloning path, unset dates on FoodItem.Model are filled in first: eating date and package date fall back to DateTime.Today when not copied. Only then does the code check clonedItem to decide whether to call HandleDateProposals. The clone is the same object as the edited model, so by the time of the check its EatingDate has already been filled and is no longer default. The inner condition therefore always fails, and proposals never run. The outer condition is unreliable too: a package date that was not copied has already become today, so it looks as if one had been copied.

The fix is to evaluate the same rule before any fallback values are written, keep the result in a local, and act on it after the fill-in. I want to keep the order of fill-in first and proposals second. HandleDateProposals probably relies on the model already having a package date, so running it earlier or copying the dates elsewhere would be riskier. A test should cover three cases. A clone with only a package date, vacuum or tray and no eating or reminder date gets proposals. A clone with a copied eating or reminder date keeps it unchanged. A clone with none of the driving fields gets no proposals.